Looking up a logged-in user's group code fails: the query behind it errors out, so no group is returned and group-based behaviour breaks for that user. The lookup should return the user's group code from the user/group join for the user who is logged in.

The group-code lookup joins USERMASTER with the "GROUP" table on GROUPCODE and filters by the user code from GetUserCode(LogInUser). The SELECT list names GROUPCODE with no table prefix, but both tables in the join have a column of that name. The database rejects this as an ambiguous column reference. The exception is probably caught by the surrounding try, so GroupCode stays at its initial 0 instead of holding the real value.

The fix is to qualify the column as USERMASTER.GROUPCODE. Selecting "GROUP".GROUPCODE would return the same value because of the join condition. I prefer USERMASTER because the user row is what the lookup is about. I am keeping the join itself so that a user whose group row is missing still yields no rows and GroupCode stays 0.

A test should check that a known user gets back their actual group code and not 0. Similar hand-built SQL elsewhere, such as a wrong column name or VALUE where VALUES belongs, is worth a look as well.